The mail-sending helpers carry needless clutter. The SMTP path copies the stored username and password into throwaway locals before building the credential. The Outlook path casts the Sent Items folder to a type it already has. Tidy both so the code is easier to read, with no change to how mail is sent or saved.

In the SMTP routine, `Username` and `Passwort` are copied into the locals `username` and `pass`, wrapped in a `NetworkCredential`, stored in a variable named `credentials`, and only then assigned to `mailClient.Credentials`. None of those locals is used again in the lines around it. I can build the `NetworkCredential` straight from `Username` and `Passwort` in the assignment. The same values reach the client, so SSL, server, port and the try/catch that reports send failures stay as they are. The one thing to confirm is that nothing further down reads `username`, `pass` or `credentials`. If something does, the build will fail and show me.

In the Outlook routine, `GetDefaultFolder` on the MAPI namespace is, as far as I know, already typed as `MAPIFolder`, so the explicit cast adds nothing and can go. The cast on `folder.Items.Add` must stay, because that call returns a generic object that has to become a `MailItem`. Neither edit changes behaviour. A compile plus one send through each path should confirm credentials still authenticate and the item still lands in Sent Items.